The selection dialog's auto-close timeout is unreliable. When the timeout elapses, the dialog's result gets set from a background thread. This can throw cross-thread exceptions or misbehave if the form is already gone. The timer is also never cleaned up. Auto-close should set OK or Cancel on the UI thread without faulting, and it should leave nothing behind once the form closes.

Right now, when AutoCloseTimeout is set, the form creates a one-shot System.Threading.Timer with a due time of AutoCloseTimeout * 1000 ms. The existing comment already says the callback runs on a thread-pool thread. Even so, timerClose_Tick reads SelectedItemID and assigns DialogResult right there, off the UI thread. That is a cross-thread access to a WinForms control. It can also fire after the user has already closed the dialog. Nothing disposes the timer either.

I'll keep the threading timer instead of switching to a WinForms timer, and marshal the work with BeginInvoke. That keeps the existing constructor setup intact. The SelectedItemID check and the DialogResult assignment both move inside the marshalled delegate, so they run on the UI thread. Before marshalling, I return early if the form is disposed or has no handle. A race still remains: the form can close between that check and BeginInvoke. So I catch InvalidOperationException and ignore it. For cleanup, I capture the timer in a local and dispose it from a FormClosed handler, so the timer doesn't outlive the form.

A test should check three things. After the timeout, the result is OK when an item is selected and Cancel otherwise. Closing the dialog before the timeout causes no exception.